The printing code still lives under the old PRIDALOR.DartusPrinting namespace and refers to the old CRB model namespace. The project has moved to the Obronia naming, and the model types now sit in PRIDALOR.LANLAVIK. The header print block needs to move to the new namespace and resolve its model and doc-gen types from the new locations so it builds with the rest of the renamed code.

HeaderPrintBlock is declared in PRIDALOR.DartusPrinting.DocPrint. It imports CRB and DartusPrinting.Devis.DocGen. In its frame-drawing switch it spells out PRIDALOR.DartusPrinting.DocGen.DocHeaderFrameKindE by full name. The sibling files are all moving: DocPrint, Devis.DocGen and DocGen become ObroniaPrinting, and the CRB model types such as ePosLevel, PostAdressen and TelecomAdressen are now reached through LANLAVIK. Once that happens, every one of these references in this file breaks. The behaviour stays the same. Only the names change.

I'm keeping this a rename rather than adding aliases for the old namespaces. The rest of the codebase has dropped the Dartus printing namespace entirely, and a shim would just hide leftover references. So I change the namespace declaration to ObroniaPrinting. I swap `using CRB` for `using PRIDALOR.LANLAVIK` and point the Devis.DocGen import at ObroniaPrinting. The `using DocGen` line can stay as it is: inside the new namespace it probably resolves to PRIDALOR.ObroniaPrinting.DocGen, but I need to check that it doesn't also match another DocGen namespace. I also rewrite both fully qualified enum cases, eSingleLTRB and eDoubleLinesTB, and still need to grep for any other qualified Dartus or CRB names deeper in the file. There is no behaviour to test beyond the build itself. A quick check worth doing is printing a document with each header frame kind and confirming the borders are drawn as before.